When an invoice is reopened and its account 2 or VAT account is changed, or its line VAT is set to 0, saving twice in the same form leaves account totals that no longer match their lines. Each account's Debit, Credit and Balance must match its journal lines after any number of saves.

At present `_account2Old` is readonly. It is loaded from the same query as `_account2New`, and only the constructor sets it. The first save reverses the old account and posts to the new one. A second save in the same form then reverses from `_account2Old` again, but that account was already reversed. The amounts posted to `_account2New` are never reversed, so the totals drift. The VAT account has the same problem. Also, existing TID 442 lines were only removed when VAT was above zero, so setting the line VAT to 0 left the old VAT line in place.

I could reload the accounts from the journal on each save. It is simpler to move the baseline forward after a successful save, the same way `_items` is already reset. So `_account2Old` can't stay readonly, and a matching `_vatOld` needs its balance recomputed. The tests should save after changing account 2, the VAT account or the VAT %, then change a quantity and save again. They should check that `CheckAccounts` leaves every account's totals unchanged, that the journal nets to zero, and cover both AccountByCurrency settings.